When a level runs without spawning an environment, the mission start values are never picked up from the scene. This happens with play_it_is set, and also with an empty environment slot in either battle or campaign mode. Those runs should use the values on the environment already placed in the scene. Otherwise they start with missing mission data.

In the start-up method of game_starter, pos_script is only assigned along the path that instantiates an environment from the level's data. With play_it_is set, the method grabs the GameManager and returns early. When the environment slot is empty in battle or campaign mode, it skips instantiation and goes straight on to the wind panel. In all three cases pos_script stays unset. Anything that reads the mission values later therefore gets nothing, probably a null reference.

The scene's own environment carries the "env" tag, so I will fetch its array_start_pos component in each of the three places, the same way as for a spawned environment. I will do this instead of forcing a spawn. Spawning would defeat the purpose of playing the scene as it is. The assumption is that such scenes always contain an object tagged "env" with that component.

A test should cover play_it_is and the empty-slot case and check that pos_script is set. Separately, the stars test checks that a level_no of 31 writes to the third mission's string.